Directory devices can only be classified as video, audio or unknown. Devices that carry metadata streams cannot be described, and callers who think of devices as cameras or microphones have no names for them. Devices also cannot expose their media type details or opaque private data to consumers.

The device-type enum currently has only Video, Audio and Unknown. I want a real new category, Metadata, plus friendlier alias names. Camera, Microphone and Other should equal the existing values rather than become distinct members. That keeps existing comparisons and any numeric values crossing the native boundary unchanged. Metadata goes after Unknown so the existing values do not shift. One edge case is that printing an aliased value may show either name, so nothing should rely on ToString for these. I am also adding a media-type description and a raw private-data byte array to IDirectoryDevice. Every implementer of the interface has to gain those properties, which still needs a look across the project.

In the same file, AttributeCount's result is assigned to an int. I will cast it explicitly because its return type is probably unsigned or wider and no longer converts implicitly. A test should check that the aliases compare equal to their originals and that Metadata is a distinct value.